The scene-setup helper treats "DM-Forts" like any other level and gives it only a plain single-player spawner, so the deathmatch arena cannot be set up for a multiplayer run: no master spawner, no camera for each player, no icons and no spawn points. The main menu is also built without any class images. Both scenes should be built with everything their scripts expect, so multiplayer and class selection can be exercised.

Right now the static Game helper has two paths. The first builds the menu, with MainMenu, its spawner prefab and a Music object whose AudioSource does not play on awake. Every other level gets a "- Spawner" with playerPrefab and fromMenu = true. That second path cannot serve DM-Forts. A deathmatch needs a Spawner with multiplayer and multiMaster on, a cameraMulti prefab carrying Camera and CameraPlayer, an icones array and a players array, plus spawn points tagged "Spawner" for it to use. I could add more flags to the generic branch, but it would mix two very different setups. I'd rather add a separate else-if on the level name that calls its own Deathmatch method.

Edge cases: I set players to an empty array rather than leaving it null, and give icones two 1x1 textures. I place two spawn points at z 9 and z -9 so they face each other. The menu also needs imagesClasses. I'll give it four named 1x1 textures so a failure points at the right slot. I should check that four matches playerClass.Length in MainMenu. That change comes with moving the playerClass defaults in MainMenu ahead of LoadMultiplayerFile, which probably stops them overwriting the loaded values. DevPannel now starts LoadLevel as a coroutine. A test should check that DM-Forts yields one master Spawner with both flags set and exactly two objects tagged "Spawner". It should also check that the menu's imagesClasses has four non-null entries and that other levels still get the fromMenu spawner.